The parameter names on the command builder overrides are misleading and inconsistent. In the standard builder, AppendBitmap calls its arguments threshold, diffusion and bothDensity. The encoders it forwards to actually treat them as an x position, an absolute-position flag and a compression flag. The sound, PDF417 and barcode methods also name the same arguments differently in each builder, and some use PascalCase. Anyone reading the code or passing named arguments gets the wrong idea of what each value does. I want every builder to use one set of names that say what each value means, with no change to output.

Right now the standard builder's AppendBitmap takes a DitheredBitmap plus an int and two bools named threshold, diffusion and bothDensity. It forwards them in that order to RasterEncoder.EncodeBitmapVariant8 outside page mode and to EncodeBitmapBands24 inside it. The Star builder forwards the same three values to EncodeBitmapPacked and EncodeBitmapColumns24. Those encoder methods take positionX, a bool that reaches AddStarPosition, and compressionFlag. So the int is a horizontal position, not a dithering threshold, and the two bools are a position flag and a compression flag. The current names describe a different operation entirely. The Star builder's names differ again (bothScale, binaryLevelTextMode), and the alternate builder copies the standard one.

The other entry points have the same problem in smaller ways. AppendSound calls its values type, frequency and duration here. The Star builder calls them repeat, msDuration and count. AppendPdf417 uses row, width and ratio here, but rows, width and height in the Star builder, where the last argument is plainly not a height. AppendBarcode and its absolute-position variant use PascalCase parameters (Data, Symbology, Width, Height, Hri). The Star builder already uses camelCase for these. In C#, named arguments bind against the static type's parameter names. Overrides that disagree with each other and with the base declaration make named-argument calls fragile and confusing.

I am choosing names that describe the value as it is consumed, not inventing new meanings. For bitmaps that means position, hasAbsolutePosition and compressionFlag. For sound it is repeat, pitch and time. For PDF417 it is column, line, level, moduleWidth and aspectRatio. Barcodes get the camelCase data, symbology, width, height and hri. I am keeping the argument order and the methods each builder calls exactly as they are. The comments about page mode choosing between the 8-dot and 24-dot encoders stay as they are too. The remark that the position is written before the symbol also stays. This is purely a renaming, so the emitted bytes must not change. Reordering or reinterpreting the arguments would be a behaviour change and belongs in separate work.

The same names have to land everywhere at once. That means the standard, alternate and Star builders, and probably CommandBuilderBase's abstract declarations, so overrides match the base. The encoder side should also move from isLeft to hasAbsolutePosition in RasterEncoder's Star raster path, so the flag reads the same from builder to AddStarPosition. I also need to search for callers that pass these arguments by name. Any call using the old names (threshold:, frequency:, row:, Data:) will stop compiling and must be updated. That compile break is the main edge case, since positional callers are unaffected. The encoder method names and the other positional encoder parameters I still need to look over before touching them.

A test should pin down that output is byte-identical before and after. For each builder, it should append a bitmap both outside and inside page mode, with a non-zero position, each flag combination and compression on and off. It should also append sound, a barcode with and without absolute position, and PDF417 with absolute position. It should then compare CommandBytes against recorded expectations. A small compile-level check calling these methods with the new named arguments through the base type would also confirm the names line up.